The selection-list settings code in PlantProjectConfig pulls in a long list of namespaces it no longer uses. These include the palette, export, publish and rules configs, the express-tools settings, UserPropertiesConfig, SmartTag, PlantResources, two Autodesk ProjConstants/Project namespaces, and a static import of SelectionListSettingV1. This clutter hides the file's real dependencies and couples it to unrelated assemblies. The file should keep only the usings it actually needs, with no change in behaviour.

The file's header imports many namespaces that have nothing to do with selection lists: palette generation, express-tools settings, the UserPropertiesConfig export and rules namespaces, the PlantProjectConfig export, palette, publish and rules configs, PlantResources.Properties, PlantSmartTag_, and Autodesk.ProcessPower.ProjConstantsMgd and Project. It also has a static using of SelectionListSettingV1. It probably started as a copy of another config file's header and was never trimmed. A sibling file in the same namespace has the same leftovers apart from PlantResources.Properties, and it also needs its SLImportMode.Change references updated to AddUpdate, so both get cleaned together.

I am keeping what the selection-list code plausibly relies on: the AcPlant and project namespaces, ElriTor.Enums, the SelectionListSettings and V1 namespaces, Utilities, PlantToolResources, PlantToolsCommon, ProjectManager, and the System and WinForms/XML namespaces. I am not touching DocumentFormat.OpenXml.Bibliography here, even though it looks odd; whether anything uses it still needs a look. The main risk is the static using. If any code calls a static member or a nested type of SelectionListSettingV1 without qualifying it, the build breaks. The V1 namespace using remains, so nested types would need a qualifier, and I will check that.

Removing usings cannot change behaviour, so no new test is needed. The check is a clean build of this project with no new unresolved-name errors. The existing selection-list import tests, if there are any, should pass as before.